The gameplay scripts carry syntactic clutter that adds nothing. Opponent movement wraps GetComponent<TrailRenderer>() calls in extra parentheses and has a stray double semicolon after a LookAt call. Player movement has doubled parentheses around an if condition. The pause and joystick scripts cast values to float or Vector2 when the expression already has that type. The noise makes the code harder to read and sets off analyzer and IDE warnings about redundant casts and parentheses. I want these spots tidied so the code reads cleanly, with no change to how the game behaves.

In OpponentMovement, checkCatch, the shooting path, the tackle path and OnTriggerEnter all toggle the ball's TrailRenderer with the call wrapped in an extra pair of parentheses. Member access on a method call result needs no grouping, so dropping them changes nothing. The ball-chasing branch calls transform.LookAt and then has an empty statement from a second semicolon, and I remove that too. PlayerMovement has an if with a doubled pair of parentheses around the ball.transform.parent == transform check, and one pair is enough.

The casts need more care, because a wrong removal can change the arithmetic. In PauseScript the numerator is already cast to float, so the division is float division even if the denominator stays an int from Mathf.Min. I can drop the denominator's cast, but the numerator's cast has to stay. Otherwise Mathf.Max and Mathf.Min on two ints would return ints and the aspect ratio would truncate. In the two joystick scripts the denominator calls Mathf.Min with the first argument cast to float. That picks the float overload and promotes the second argument on its own, so casting Screen.height adds nothing. I remove only the second cast and keep the first, because without it the int overload would come back and integer division would collapse ar to 1 on a screen like 1920x1080, where it should be about 1.778. The Vector2 casts on new Vector2 expressions do nothing, and the assignment to transform.position still goes through the usual implicit Vector2-to-Vector3 conversion.

I am deliberately not restructuring the repeated GetComponent calls or caching components. That would change more than I want in a cleanup pass. The check afterwards is that everything compiles and behaves the same: ar still comes out fractional on non-square screens, and the joystick, kick button and trail state look the same as before.